The optional-measures chart module keeps its own private copy of the helper that builds the FirstName/LastName chart key parameters, and that copy duplicates the one in the measures module. Chart lookups should share a single definition of the chart key, so the two modules cannot drift apart.

Right now modMeasuresOptionalDB has a private ChartKeys returning Params("FirstName", gsFirstName, "LastName", gsLastName). modMeasuresDB has a private function with the same name and the same body. Part of this same cleanup is folding small duplicated data helpers into one place. For example, FirstRow in modSettings is becoming Friend and reused elsewhere. In that spirit I'm making modMeasuresDB's ChartKeys Friend and deleting the copy here. Callers in this module then resolve to the shared function by name, with no call-site edits needed, because VB modules expose Friend members project-wide.

I'm not adding a common helper module, because modMeasuresDB already owns the chart key. I'll check that no other module still declares its own ChartKeys, since that would make unqualified calls ambiguous, and I'll search for callers inside this module. OptionalValues keeps setting FirstName and LastName itself with If(..., "") for null names. A test should load and save an optional chart by name and confirm the same record is matched before and after.